Looking up the pay group for a patient who has none, as P2 does, fails today. The inner join returns no row, so reading the first row throws out of clsRegistrtaion's pay group lookup. A patient with no pay group should just give an empty pay group name and no exception.

Today fetchPayGrp joins patient to pay_group with an inner JOIN on pat_payGrp_id. When that column is NULL, the join drops the patient entirely. The caller in clsRegistrtaion reads DataTable.Rows(0) for the tc, sc or en name, so it throws. A guard in the caller for an empty table would work too. But then "unknown patient" and "patient without a pay group" would look the same, and every language branch would need the guard.

I'm switching the query to LEFT JOIN instead. The patient row always comes back, and the name columns are NULL. ToString on a DBNull gives "", so the caller needs no change. An unknown pat_id still returns no row and still throws. I'll reword the caller's comment so it says the exception now depends on the patient's row, not on a pay group row. The test should check that P1 still gives "Elderly" and that P2, which has a NULL pay group, gives an empty string.